When a component's description is shown via the object properties, or a connector is given a displayed label, the label can go missing after the circuit is recomputed. Reopening the dialog then shows "display" unticked, and unticking it no longer hides the label. Description and connector labels should survive the recalculation, stay drawn, and reopen ticked.

The cloning routine builds `map` from each original to its copy. It rewires references such as `_f17e3_` and `_f150e_` through that map. It does not touch the label references held by connectors (`_f1854_`) or by attributes in `_f17e4_` (`_f17b8_`). Without copy_params, the attributes are probably shared between original and copy, so they keep pointing at the original label objects. Those labels may belong to a worker result that is later dropped. The page then holds a label that is not the one the connector or attribute refers to. Lookups by ID, like `circ._f1bc_(desc._f17b8_.ID)`, and the visibility toggle end up acting on the wrong object.

I plan to build an ID-to-copy dictionary up front and repoint both connector and attribute labels by ID. A direct `map` lookup would fail when the referenced label is a stale object from elsewhere, so matching by ID is more robust. If no copy has that ID, the reference is left as it is. Tests should cover two cases. A displayed description is found in `_f336_` after `_f13f1_(Clone(false,false,false))` and reopens ticked. A connector label reopens ticked, and unticking it hides it.